The desktop views mark their save methods and their click handlers with a mix of attributes that all mean "run this in a transaction" or "handle exceptions here". Each view uses different names from different places, and some use plain logging attributes. In the document-registration view these are still `[Transaction]` and `[HandledException]`. Save and error handling should behave the same on every screen, and a developer reading one view should know what the attribute does without tracing where it comes from. So this view should use the single shared pair of transaction and exception attributes the rest of the desktop views are moving to.

In this documents view, the three methods that persist something carry `[Transaction]`: Incluir, IncluirSessao and IncluirVinculo. The click handlers carry `[HandledException]`: IncluirClick, IncluirSessaoClick, IncluirVinculoClick, and the two in-memory handlers IncluirAlterarMemoriaClick and IncluirVinculoMemoriaClick. Other views express the same two ideas as Transacao, TransactionAspect, AplicarLogTransacao, TratarExcecao, ExceptionAspect, AppExceptionHandler, Log or LogMethod. The cause is drift, not a bug in this file. I want one place, Cydebex.Siscam.Desktop.Aspects, that defines TransacaoAspect and ExcecaoAspect, and every view uses only those.

The mapping here is one to one. Each `[Transaction]` becomes `[TransacaoAspect]` and each `[HandledException]` becomes `[ExcecaoAspect]`, and I add the using for the new namespace. In another view I also change a Listar that wrongly carried a transaction attribute to the exception one. In this file, though, every transactional method really saves, so nothing needs to be reclassified. The memory-only handlers fill the entity and close with OK without saving, so they keep only exception handling and gain no transaction.

Some behaviour has to survive the switch. Incluir, IncluirSessao and IncluirVinculo return bool, and the callers branch on it: past Incluir only when the result is true, past IncluirSessao only when it is false. The transaction aspect must therefore pass the return value through unchanged, and probably also roll back when the method throws. IncluirSessao is not virtual while the others are. If the new aspect were applied through a runtime proxy, IncluirSessao would silently lose its transaction, so I should confirm it is woven at compile time. IncluirClick, IncluirSessaoClick and IncluirVinculoClick already have their own try blocks inside. The exception aspect wraps them from outside, so it should only see what those blocks let through, and I must check it does not show a second message for the same error.

Other views change in the same pass, so every old attribute and its using has to go consistently. Whatever still defines the old names may become unused. A test should pin down a few things. A failing save inside Incluir or IncluirVinculo leaves no partial Documento or parent link stored. A successful save still returns the value the caller branches on. An exception inside a click handler is reported and does not crash the form. The memory handlers open no transaction.